Saving an existing trust withdrawal currently wipes its cheque number and marks the cheque unprinted every time, so re-saving loses print state. The user's choice to produce a cheque on save is also ignored. Saving can fail when a detail row has no matter. Payments generated from trust are not flagged on the withdrawal. Re-saves should keep cheque numbers and print status, honour the user's cheque choice, tolerate detail rows without a matter, and record when a trust payment was created.

Right now the code building the Check resets Check.Number to an empty string and Check.Printed to false on every save, and the comment says so openly. That is only right for a new withdrawal. On an edit it throws away the number assigned when printing, so I'll apply the reset only when IsNew holds. The ProduceCheckOnSave getter returns CanProduceCheckOnSave and never reads m_ProduceCheckOnSave, so the setter does nothing. I'll have it return the stored value ANDed with CanProduceCheckOnSave, so the capability still gates it. To keep current behaviour for anyone who never touches the option, the field starts out true instead of false.

Two smaller items. When a client payment is created and its Id added to GeneratedPaymentIds, I'll also set HasTrustPayment to true. That assumes the property exists and has a setter, which I still need to check. I also need to see what its consumers expect. Building matterDescriptions dereferences MatterRef.Description, which throws for details with no matter. An empty string keeps the array the same length as matterNumbers, which the loop indexes in parallel. Tests should cover these cases. A re-saved printed cheque keeps its number and printed flag, while a new one is cleared. Setting ProduceCheckOnSave to false sticks, and the getter is false whenever CanProduceCheckOnSave is false. A detail with a null MatterRef doesn't throw. A successful trust payment sets HasTrustPayment.